When a factor product's sub-items are summed, the totals include every child row except that product's own children. This gives wrong quantity and price sums for both toll modes. Only the rows that actually belong to the product should be aggregated.

For each product row `kala`, the code loops over `dstFactorChild.BFactor` to add up `sumKala` and `sumPrice`. In the first toll mode, and again in the mode whose comment says it reuses the same parent_radif filter, the filter keeps rows where `parent_radif != kala.radif`. So every child row of every other product is counted, and the product's own children are skipped. That is an inverted comparison. It is not a deliberate choice: the intent is clearly to aggregate the children of this product, though the comment on the first loop describes the inverted filter. The fix is to make both filters equality on `kala.radif`, and to correct the comment so it matches.

I am keeping the filters in sync, not restructuring them, because the later mode is documented as sharing the first mode's filter. I leave the separate pass over rows with `parent_radif` 0 in the first mode as it is. Whether products with no children now produce zero sums as expected still needs a look. A test should build a factor with two products, each with its own children, and assert that each product's sums cover only its own rows, in both modes.